The ShooterPet script keeps a few local variables that exist only to be assigned once or never read at all, such as an instantiated collect effect that nothing uses. These clutter the code and likely raise unused-variable warnings. The behaviour should stay exactly the same while the code gets cleaner.

In ShooterPet, when the shield is set up, the ShooterShieldBonus component goes into a local s only so its type can be set on the next line. When a bonus is collected, the result of Instantiate(CollectFX, ...) goes into feedback, which nothing reads afterwards. Neither local carries any meaning. The unused one probably triggers a compiler or IDE warning. The same cleanup seems to be going on elsewhere in the project, with similar one-shot locals in the invader handler and the snake touch code.

I'll set the type straight on the GetComponent result and call Instantiate without keeping its return. The lookup, the effect spawn and the order of the calls stay the same. I am keeping the instantiation rather than dropping it, because the effect still has to appear. Nothing functional changes, so no new test is needed. A quick play check that the shield type is set and the collect FX still spawns covers it.